The test suites each carry their own copies of the same scene helpers: an active-in-hierarchy check, a way to reach the positioning screen, and a way to reach the story as a returning user. These should live once in the shared test base so the suites stop drifting apart.

Today the shared base, EngineTest, offers Find, Text and ReachStory. ReachStory loads "Welcome", presses through the loading screen, feeds a surface, waits, and then presses PositioningLayer/ButtonOk. Around it, StorySceneTests defines its own Shown check and its own ReachPositioning and ReachStoryAsReturningUser. StoryGameTests sets has_completed_tutorial by hand before calling ReachStory and also has a private Active. PosterTests wraps Program.Find as Go, which duplicates Find.

I will split the base flow. ReachPositioning will stop right before the OK press, and ReachStory will call it and then press OK. ReachStory will take an optional returningUser flag that sets the tutorial pref first. I prefer the flag to a second method name because StoryGameTests already repeats those exact two steps inline. Active moves into the base as a protected static.

The subclasses then need cleaning up. StorySceneTests drops its copies and renames Shown to Active. StoryGameTests drops its Active. PosterTests switches from Go to Find and keeps its own CanvasGroup-based Shown, since that has a different meaning. The pref has to be set before the scene loads, which the ordering keeps. Existing tests should pass unchanged, which pins down that the behaviour is the same.